The codebase carries redundant noise: type names written out in full even though the namespace is already imported, casts that change nothing, extra parentheses, and framework type aliases mixed with C# keywords. It should read consistently and stay easy to scan, with no change in behaviour.

In this screen's update, the step that moves m_relativeObjPos toward m_relativeGoal writes out Microsoft.Xna.Framework.Vector2.Normalize in full. Elsewhere the file uses plain Vector2, so the namespace is probably already imported. That makes the qualifier pure noise. I'm trimming it to Vector2.Normalize as part of a wider tidy across the project: dropping redundant (float) casts on FractionOfSecond, Boolean becoming bool, shortened Color references, and stray parentheses.

The one risk with shortening a name is a clash. If any other imported namespace also defined a Vector2, the short name would stop compiling or could resolve to the wrong type, so I'll check the using list. Otherwise the expression is identical. The comment still holds: the length exceeds 20 there, so the vector passed to Normalize is never zero. No new test is needed. A clean build plus the existing behaviour of the movement and turning logic is enough to confirm nothing shifted.